Disabling media authorization on one computer is meant to drop only that computer's entry from the shared media key file. Today it does not do that correctly, and it can fail outright. Entries that other computers wrote must stay in the file, so the same media keeps working on those machines.

When disabling, the code reads the media key file and splits the line on spaces. It turns each entry back into a value and rebuilds strTarget from the entries that do not belong to this machine. There are three faults. The entry is decoded with GetPassword() where GetSystemUUID() belongs. The result is compared against lngTimeZone, which is still 0, when it should be compared against lngAuth, probably the value computed earlier for this computer. And strTarget starts as null, so the first kept entry fails on strTarget.Length. Starting it as an empty string lets the Length check pick out the first element. Rebuilding the line this way keeps the file shared, where deleting it would wipe every computer's key.

A test should write a file holding a foreign entry "12345" plus this machine's own entry, then disable. It should assert the drive shows Unauthorized and the file still holds "12345". The existing disable test no longer expects the file to be gone. It should instead check that authorizing again works.